The loop that restores repository nodes in the tree component uses a misspelled loop variable, `repoitroyId`. It makes the code harder to read and search. Rename it to the correct spelling so the name matches what it holds. Behaviour must stay exactly the same.

When `repositories` is not null, the loop takes each entry and looks up its project through `RemotingHelper.Instance().Server.GetProject` using the entry's ProjectID. It then fetches the repository by RepositoryID. If either lookup comes back null, it skips the entry. Otherwise it calls `AddNode` with the entry, the project name and `repository.FolderPath`. The only problem is the misspelled variable name `repoitroyId`. It shows up at every use inside the loop, so anyone grepping for "repository" misses it. The same kind of cleanup is going into other components: `node_`, `ultra`, `physicalDisk1` and `flagDirectory` each get a clearer name.

The fix is to rename the variable to `repositoryId` in the foreach header and at its three uses in the body. I don't introduce a type alias or a helper, because the point is readability and nothing else. The name is local to the loop, so nothing outside it is affected. I still need to check that no other local in the method is already called `repositoryId`. No logic changes. A test would only need to confirm that repository nodes are still added, and that unresolved projects or repositories are still skipped.